Several instance fields in the INDI communication classes carry an s_ prefix, which by the project's naming conventions marks a static field. In fact they are per-instance: the lock that serialises TextReceived, and the stopwatch and pending-fragment position used by GetFragments. The misleading names suggest state shared across instances. They should be renamed to the instance-member form so readers aren't misled about their scope.

In this class, s_lock is declared as a private, non-static object. Stop, OnIndiCommunicationError and the TextReceived handler all lock on it. It is also handed to every IndiDeviceBase created for a device name as its Lock, so device-side code probably synchronises on the same object. The doc comment already says that TextReceived calls "of this instance" run one at a time, which contradicts the static-looking prefix. In the fragment parser, s_stopwatch, s_start_list_index and s_start_index are likewise plain instance fields. They sit next to m_get_fragment_count, which already uses the m_ prefix, so the naming is inconsistent within a single class. Marking any of these fields static would change behaviour by sharing one lock or one parse position across connections. Renaming them is the fix that matches what the code actually does.

I rename each field to m_ and update every reference: the three lock statements, the device initialiser, and all of GetFragments' uses, including the ref arguments passed to ParseFragment. I still need to search for any remaining references elsewhere. Behaviour stays identical, so no new test is needed beyond the existing build and parsing tests still passing.